Logging calls on the shared Logger singleton go through many differently named methods. Error, Info, Log, LogError, LogWarning, Trace, DebugLog, ErrorLog and NetLog all appear across the codebase. The Sound class uses two of them. Calls should use one consistent set of entry points so severity is clear and the codebase reads uniformly.

In Sound, a failed BGM play (when beforBgm is null) reports through Logger.Error with "PlayBGM is fail => " plus the path. Unloading a BGM clip, which is already guarded by Logger.ENABLE_LOG, reports through Logger.Info. Other classes reach the same singleton through Log, LogError, LogWarning, Trace, DebugLog, ErrorLog and NetLog. That makes it hard to tell severity at a glance or to grep for every error site.

I'm collapsing these onto three calls: LOG_ERROR for failures, LOG_WARNING for warnings, and DE_LOG for informational or debug output. So Error becomes LOG_ERROR and Info becomes DE_LOG here. The same mapping applies in the other command, platform and monster classes. Message text and the ENABLE_LOG guard stay as they are, so only the routing changes. Logger itself probably needs a look to confirm these three methods exist and that the old names can eventually be dropped. A test should check that the BGM failure path still emits at error level with the same message.